Loading an XML document from a string and loading one from a file are two near-identical copies of the same try/catch logic in the common helper class. Any fix to one has to be repeated by hand in the other. I want a single shared loading path, with callers of both entry points seeing exactly the same results, null-on-failure behaviour and log messages as today.

Right now getDocRoot(string xml) and getDocRootFromFile(string fileName) each build a doc_root, create an XmlDocument, load it, set root from DocumentElement, and return null after logging on any exception. The only differences are LoadXml versus Load and the log text: "getDocRoot 오류" for strings, "getDocRootFromFile 오류 " plus the file name for files. I'll give getDocRoot an optional bFile parameter that defaults to false, so every existing single-argument call still parses a string. When bFile is set, it calls Load instead of LoadXml. getDocRootFromFile then becomes a one-line call with bFile set to true.

I'm keeping getDocRootFromFile rather than making callers pass the flag, because its name reads better at call sites and no callers need to change. The log message has to stay distinguishable, so it picks the prefix from bFile and appends the path only in the file case. A test should check three things: an invalid string and a missing file both return null, each writes its original message text, and a valid file and string produce the same root element. The summary comment also needs to mention the file case.